The LC approval code does not agree with itself on what the letter-of-credit module types are called. Some places use the names Amendment and Cancellation while others still use the older LC_-prefixed names, so the project probably does not build. I want every reference in this part of bLCMaster to use the current LC_Module_Type names. Behaviour must stay exactly the same for amendment, cancellation and the limit-type-3 freeze handling during approval.

The approval routine in bLCMaster compares pModuleId against LC_Module_Type members in three places. The amendment branch checks only a positive DAmount against the WithdrawableFund. The cancellation step calls GetRecord and copies RemAmount into RemAmountOrg before PassRecord1. The limit-type-3 freeze block skips cancellations. All three spell the members LC_Amendment and LC_Cancellation. The sibling partial of bLCMaster, which works out mAmount, now uses Amendment and Cancellation next to LC_Account_Open. dLCMaster has likewise moved from Open and Ammendment to LC_Account_Open and Amendment. The enum's members are probably LC_Account_Open, Amendment, Cancellation and Retirement, and the stale spellings here no longer resolve.

My fix is to use the current member names in this file too. I could add aliases to the enum so both spellings compile, but that leaves two names for one value. The next reader would then have to work out whether LC_Amendment and Amendment really are the same thing. LC_Account_Open stays as it is, because the other files already use that exact name.

Before relying on this, I need to confirm in the enum that Amendment and Cancellation carry the same numeric values the old names had. If they do not, the module IDs stored on LCMaster rows would quietly take different branches. The freeze block compares this object's ModuleId against the literal 0, and that check is left as it is. Tests should pin three things. An amendment whose DAmount is larger than the WithdrawableFund must still be rejected, while a zero or negative DAmount passes. A cancellation must still copy RemAmount into RemAmountOrg before PassRecord1 runs. A limit-type-3 cancellation must still skip the account-freeze path.